The cutting-plane drawing class drawPianoDiTaglio still lives in the old BRALEREX.IG.XCad namespace and calls the font helper through BRALEREX.IG.Disegno.DrawDeformer. The rest of the application-side code is being moved under the TERMOLOG.IG namespaces, so this class is now out of step with its sibling shapes. It should sit in the same namespace as the other XCad drawing classes, and its label text should keep using the same name font through the moved DrawDeformer. Otherwise the project will not build consistently.

drawPianoDiTaglio is declared under Namespace BRALEREX.IG.XCad. It inherits from Bralerex.XCAD2D.D2D.Entities.Shape and builds two D2DText labels, one at each end of the section line. Each label gets its font from the fully qualified BRALEREX.IG.Disegno.DrawDeformer.GetFontNomi(100). The sibling XCad shapes are moving to TERMOLOG.IG.XCad and importing TERMOLOG.IG.Disegno and TERMOLOG.Archivi. So if this file stays put, it ends up alone in a namespace. Its qualified reference to DrawDeformer probably stops resolving once Disegno moves. The fix is to rename this file's namespace to TERMOLOG.IG.XCad and requalify both GetFontNomi calls as TERMOLOG.IG.Disegno.DrawDeformer.

The CAD library is a separate thing. The other files show Shape, D2DText and the rest staying under Bralerex.XCAD2D; drawLampadina and drawPavimento are even being pointed back to Bralerex.XCAD2D from Termolog.XCAD2D. So I keep the Bralerex.XCAD2D imports and the base-class reference here unchanged, and I don't rename everything that contains "Bralerex". I could add an Imports for TERMOLOG.IG.Disegno instead of qualifying the name. But the file already qualifies the call in full, so I keep that style and only change the root.

Anything that refers to BRALEREX.IG.XCad.drawPianoDiTaglio by full name still needs a look. A build check is the main test. Beyond that, a quick render should confirm both end labels still get the scale-100 font and honour the inverti alignment.